MatchTile still checks `model.powerup` against `MatchPowerupModel.Type.None`. Elsewhere in the project, powerups are now typed as `MatchShapeModel.PowerupType`, so this class is out of step with that type. The tile's naming and its special-tile checks should compare against the powerup type the rest of the match code uses. That way tiles keep being named and treated correctly when the board is locked.

In MatchTile, three places ask whether a tile carries a powerup, and all three compare `model.powerup` to `MatchPowerupModel.Type.None`. The first is `setName`, which picks between the "tile" and "tile-pup" prefixes. The second is `shouldRemoveOnLocked`, and the third is the special-tile guard that follows it. The surrounding code now uses `MatchShapeModel.PowerupType` everywhere: `MatchPowerup.spawn`, `scorePowerup` on the scoring delegate, the fill solver's range checks, and the new flavor view's powerup list. So the model's powerup field is probably declared with that enum, and these comparisons are the mismatch.

The fix is to compare against `MatchShapeModel.PowerupType.None` and leave the boolean logic untouched. The checks for BlockNoBreak, ObjectiveBlock, SpawnerBlock and `willCreep` stay exactly as they are. I'm not adding a conversion helper between the two enums; a single type is cleaner than bridging two. I still need to check other files for leftover references to `MatchPowerupModel`. A test should confirm three things: a powerup tile gets the "tile-pup" name, it counts as special in the locked-board checks, and a plain tile with `None` does neither.